On the home page's news list, the three columns of each row (the coloured tag badge, the date and the headline) sit too close together. A tag with padding or a longer date can run into the next column, so rows look cramped or overlap. Please give the date and title columns more room so each row reads cleanly. While doing this, the label setup in that list is repetitive and hard to adjust. Tidy it so all cells share the same base look, including the "No news right now." message shown when the list is empty.

Right now the news list builds three labels for each item, each with a long object initializer. The tag label sits at x 0 with six pixels of horizontal padding, a bold 8.5pt font and the accent colour as background. The date sits at x 96 and the title at x 200. The vertical offsets within the row are 6, 7 and 4, based on `i * RowHeight`. Apart from the tag's background and padding, all three set the same things: AutoSize, a transparent background, a fore colour, a font, UseMnemonic false and a location. The empty-state label repeats most of that by hand but leaves out UseMnemonic and an explicit location.

The crowding comes from the fixed x offsets. The badge's padding plus bold text, and then the date text, can get close to or past the next column's start. I'm moving the date to x 110 and the title to x 220 and keeping the row's vertical offsets as they are. I considered measuring each rendered string and placing columns from that, or switching to a table layout. But the list is built by hand with absolute locations, and the click and cursor wiring loops over the three labels. Shifting the constants keeps that wiring untouched. Very long tag or date values can still reach the next column with fixed offsets, so that still needs a look against real feed data.

For the cleanup, I'll add a small local function inside the refresh method. It takes text, colour, font and position and returns a label with the shared settings. The tag then gets its accent background and padding set afterwards. The empty-state message uses the same helper at (0, 0), so it also gets UseMnemonic false and transparency consistently. Each call still creates a new Font, as before. Whether those fonts are ever disposed when the old controls are cleared is worth checking separately.

A test should check the three labels of a row: the tag at x 0 with accent background and 6/2 padding, the date at 110 and the title at 220, each at the expected row offset. It should also check that an empty list yields exactly one label with the "No news right now." text, and that an item with a blank tag shows "News".